When a purchase is built from several delivery notes (challans), the item grid comes out wrong. Only one note's items end up in the grid, or rows from different notes overwrite each other, and the serial numbers restart at 1 for each note. The metres column also shows the text "Mtrs." instead of the quantity from the delivery note. I want every item from every selected note listed one after another, numbered continuously, with the actual metres value shown. Without this the purchase is incomplete and its totals cannot be trusted.

The loader walks ObjlstChallanTran and, for each challan, walks its ItemDetail list. Inside the inner loop it calls AddColumns() and then inserts a row at i + 1. It then writes the serial number, group, item, descriptions, quantities, pieces, metres, rate and subtotal into that row. The index i restarts at zero for each challan, so the second note's first item goes back to position 1, and its serial number starts at 1 again. I am not sure yet whether AddColumns also clears the rows; I still need to look at it. If it does, calling it once per item wipes what came before, and only the last item of the last note survives. Either way the rows from the notes cannot follow on from one another.

Column 29 has its own bug. It is set from Mtrs__IT_Mtrs through Convert.ToInt32, and on the very next line it is overwritten with the literal "Mtrs.". The quantity never reaches the grid. Even if it did, ToInt32 on a string holding a fractional metre value would probably throw or lose the fraction. Pcs and the other quantities already go through Convert.ToDouble, so metres should do the same.

My fix is to call AddColumns() once, before the outer loop, and keep one running counter, RowNo, that counts up across all challans. Each item increments it, inserts at RowNo, writes RowNo as the serial number, and fills the item's cells at that row. This puts each note's rows straight after the previous note's. It also makes the serial column match the row position, which the old i + 1 already assumed. I considered computing an offset per challan from the earlier ItemDetail counts, but a single counter is simpler and cannot drift. For column 29 I drop the overwrite and convert the metres value with ToDouble.

RowNo starts at 0 and is incremented before the first insert, so the first item still goes to index 1, as before. Index 0 is presumably a header or total row that AddColumns creates. I should check that AddColumns leaves exactly one row in place, so that inserting at index RowNo is always valid. Each insert lands at a position no greater than the current row count, so the inserts stay in range as long as that first row exists. A challan with an empty ItemDetail simply adds no rows and does not leave a gap. An empty challan list leaves just the fresh grid. Other code may read column 29 expecting the text "Mtrs." as a unit label. I need to search for readers of that column before relying on the numeric value; totals there probably want the number anyway.

The per-item lookups through ReadItem and ReadGrpItem stay as they are. The shape of the loops and the other columns do not change.

A test should load two challans with two and three items. The grid should end with five data rows at indices 1 to 5 and serials 1 to 5. The second challan's rows should follow the first's, and column 29 should hold each item's metres as a double, including a fractional value. A single-challan case should still give the same rows as before, except for the metres column.